The partial ZendeskService files refer to the same injected dependencies by different names. The connection factory and the customer link service each go by two or more names across the parts. The class should use one consistent set of field names, so that every part reads the same and compiles against the same dependencies.

In this partial of ZendeskService, the manual customer sync creates its connection through _clientFactory.CreateConnectionAsync and gets the link through _linkService.GetOrCreateAsync. Other partials reach the same collaborators under different names. Connections also go through _zendeskConnectionService. Links also go through single-letter fields such as p, and those fields also cover the store, setting, customer and cache services. The likely cause is that the partials were written separately. With one shared set of fields, the mismatches either fail to compile or hide duplicate injections.

I am settling on _connectionService for connection creation and _customerLinkService for customer links, and I am updating this file to match. Giving the old names extra aliases would keep the confusion alive. The constructor and field declarations probably live in another partial, and I still need to check that they declare exactly these names. I also need to check that no remaining code uses the old ones. There is no behaviour change here, so a successful build plus the existing manual-sync tests is what should pin it down.